On the iOS create view, the publish prompt shows its two texts in the wrong places. The big headline slot shows the body copy, and the smaller copy slot shows the headline. Each text should appear in its own slot so the publish screen reads correctly, the same way the publish-complete screen already does.

Right now headlinePublish draws Dict.GetAny(230) in FontSize.GameHudBig, and copyPublish draws entry 231 in FontSize.Headline. Both use white text, upper-center anchoring and their own frames. The publish-complete pair below follows the pattern the publish pair should follow: the headline takes the lower id (250) and the copy takes the next one (251). For the publish prompt, though, the dictionary content behind 230 and 231 is the other way round. Entry 231 holds the short title and 230 holds the longer explanatory copy, so the title ends up in the copy style and the explanation in the big headline font. The fix is to swap the two ids in the calls. The headline gets Dict.GetAny(231) and the copy gets 230. Frames, fonts, anchors and colors stay exactly as they are.

Swapping the ids is better than rewriting the language entries. Other views may read 230 or 231 and expect the current meaning. I should check for other uses of those two ids before I finish. Testing OnGUI layout directly is hard, so the main check is visual: the big font should hold the short title and the body font the explanation. A dictionary test could also pin down which id carries which text.